The data layer is moving to Entity Framework 6, but the result type for the spRepEstadoEjercicioPresupuesto_GobiernoSector stored procedure still refers to the Entity Framework object types that shipped with .NET (System.Data.Objects.DataClasses). Under Entity Framework 6 those types live in a different namespace. As long as this class points at the old ones, it either fails to compile or is not recognised as a complex type by the new runtime. The budget-exercise-by-government-sector report should keep working after the upgrade, with the same property names, nullability and serialization behaviour.

Today this class is a complex object used to materialise the rows returned by the spRepEstadoEjercicioPresupuesto_GobiernoSector_Result function import. It imports System.Data.Objects.DataClasses and derives from global::System.Data.Objects.DataClasses.ComplexObject. It carries an EdmComplexTypeAttribute with NamespaceName "NORVETIAModel", and each property is marked with EdmScalarPropertyAttribute(EntityKeyProperty=false, IsNullable=true). There are fourteen properties: Numero as a nullable long, Nombre as a string, and twelve nullable decimals running from Aprobado through Subejercicio. All of these types belong to the Entity Framework bits that ship inside System.Data.Entity.dll.

The cause is the platform move. Entity Framework 6 ships out of band and relocates ObjectContext-era types to System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6 and drops the old assembly, every reference to the old namespace breaks. If the old assembly stays referenced, the class compiles, but the EF6 metadata loader looks for its own attribute types and ignores these, so the complex type would not be found when the procedure's results are read. The other result classes in NORVETIA.Entity, such as spRepInformeAnaliticoDeudayPasivos_Result, spRepEstadoEjercicioPresupuestoPorFN_TGD_Result and spRepViaticosQuarira_Result, are being moved the same way. This one has to follow, because a model cannot mix the two.

The fix is a straight namespace swap. I change the using directive and every fully qualified reference: the base class, the EdmComplexTypeAttribute, and each EdmScalarPropertyAttribute. I keep the global:: fully qualified form, even though the new using directive would let me shorten the names. That keeps the file consistent with its siblings and keeps the edit mechanical and easy to review. Rewriting the class as a plain POCO for a DbContext would be the more modern route, but it would ripple into the context and every caller of the report. That belongs to a separate decision, not to this upgrade.

A few things must not move. The attribute's NamespaceName and Name values stay exactly as they are, since EF matches the CLR type to the conceptual model by those. The IsNullable=true flags, the property types and the DataContract and Serializable attributes stay untouched, so the shape seen by callers and serializers is unchanged. This class is declared as a plain public class, not a partial one like its siblings. I leave that alone; widening it is out of scope. The property setter bodies still need a look. If any of them fully qualifies StructuralObject.SetValidValue or a similar helper under the old namespace, it has to be swapped too, because the using directive alone will not fix an explicit global:: path.

Beyond this file, the rest of the model has to move in step. That means the ObjectContext class, the entity types, any code that calls ExecuteFunction or works with ObjectResult, and the project references, which need the EF6 package in place of System.Data.Entity. The provider configuration probably needs EF6 entries as well. A search for any remaining "System.Data.Objects" text across the solution is the quickest way to make sure nothing old is left behind.

For testing, the project should build with no reference to the old System.Data.Entity assembly. A reflection check can confirm that the type derives from System.Data.Entity.Core.Objects.DataClasses.ComplexObject and carries the EF6 EdmComplexTypeAttribute. The real proof is an integration test that calls the function import for this procedure and materialises rows. It should confirm that Numero, Nombre and the decimal columns are populated, and that database NULLs come back as null rather than throwing.